Several TextChanged handlers in ContractForm still point at the old terse control names dvabtb8, dvabtb11 and dvabtb12. The controls now carry descriptive names elsewhere in the form, so these Handles clauses no longer match anything. The Handles clauses must match the renamed controls, and editing those fields must still reveal the dvab save button.

ShowDvabSaveButton8, ShowDvabSaveButton11 and ShowDvabSaveButton12 each make dvabspeichernbutton visible when AutoRefresh is True. They are wired through Handles clauses to dvabtb8, dvabtb11 and dvabtb12. Across the form, controls are being renamed to readable names, such as KeyValueBox1 instead of kbox1, ItemCheckBox01 instead of vik01cb, and ProgressBar1. Handles clauses resolve against WithEvents fields by name, so a stale name here is probably a compile error, not a handler that silently stays unwired. The declarations probably now use GroupATextBox8, FieldTextBox11 and FieldTextBox12, but I still need to confirm that in the designer.

I'm only retargeting the Handles clauses and keeping each method name and body as it is. Any code that calls these methods or refers to them by name keeps working. The one-handler-per-control layout stays. Merging the three into one handler with a multi-control Handles list would be tidier but is outside a rename. The names are inconsistent: 8 becomes a "GroupA" box while 11 and 12 become "Field" boxes. I should double-check each control's mapping and grep for any leftover dvabtb references. A quick check should confirm that typing in each of the three boxes shows the save button when AutoRefresh is True, and that it stays hidden when AutoRefresh is False.